The BITS update code cancels and releases a job in two places: when an existing job points at a different file, and when setting up a new job fails. Each place has its own copy of the same try/cancel/log/release sequence. I want that logic kept in one place, without changing behaviour, so the two paths cannot drift apart and future cleanup fixes only need to be made once.

Right now two spots in this class do the same thing by hand. One is the branch that finds an existing BITS job targeting a different file. The other is the catch block around new job setup, which rethrows. Each calls `Cancel()` on the `IBackgroundCopyJob` inside a try, logs a warning with the caught exception if cancel throws, and then always calls `Marshal.ReleaseComObject` on the job. The only difference is the warning text: "Error canceling existing BITS job" in one and "Error canceling new BITS job" in the other. That copy-paste is the whole problem. It is easy to fix one copy and forget the other.

I'll pull this into a small private instance helper. It takes the job and the message to log, since the message is the only thing that varies and it keeps the logs telling the two cases apart. It needs to be an instance method because it uses `logger`. Order has to stay the same: cancel, log on failure, release after that either way. In the existing-job path, `CleanupRegistry()` still runs after the helper. In the setup-failure path, the catch still rethrows. A test should check that a job whose `Cancel` throws still gets released, that the matching warning message is logged, and that the original setup exception still reaches the caller.